In the MainMenu scene, the game summary is built on the score system's own "Wrap Up Panel". It takes that panel over as the summary's owner and switches it off, so the score system's wrap-up screen and the summary graphs fight over one object. The summary should live on a panel of its own under "Wrap Up", and the score panel should stay as the score system left it. The summary's snapshot share buttons should also go off while a full-screen ad is showing. The snapshots listen to Ads/FullScreenAdActive for this, but nothing in the scene supplies that flag to them today.

Right now AddSummary finds or creates "Wrap Up". It then finds or creates "Wrap Up Panel" under it and treats that as the summary's owner: it calls SetActive(false) on it and hangs the summary graphs and GameSummarySnapshots_Component on it. The problem is that "Wrap Up Panel" belongs to the score system. Disabling it and loading it with summary components mixes two systems on one object. The summary's enable event, which fills the summary, would then be tied to the score panel's visibility.

My fix is to give the summary a separate inactive child, "Summary Panel", under "Wrap Up", built with the Inactive helper. That object becomes the owner, and `panel` becomes its transform. That way every later SummaryWidget lookup against `panel` (Card Icon, Blueprint Icon, the shots and so on) lands on the new panel without further edits. I keep a reference to the score system's "Wrap Up Panel" as `scorePanel`, but only for reading. The Prize Button is the one widget that really sits on the score panel, so I look it up there first. If it is missing, I create it under the summary panel, as the fallback did before. The score panel may not exist at all, for example in a partial scene where the score system hasn't built it. So the lookup has to null-check `scorePanel` before calling Find on it, rather than creating a "Wrap Up Panel" myself, which would put back an object the score system doesn't own.

For the ads flag, the snapshots hide their share buttons while a full-screen ad is up. I add a PersistentDataListenerBool to the owner, keyed "FullScreenAdActive" in collection "Ads", with DataType Temporary. It has to be on the owner, next to GameSummarySnapshots_Component, because that is where the snapshot graphs would pick up the listener's events. Whether the snapshots expect exactly Temporary storage is worth confirming against whatever code sets the flag. The ads setup probably writes it from the ads managers, so that code needs a look.

I also update the header comment to name both panels, so the next reader doesn't repeat the mix-up. A test should boot the scene and check several things. "Wrap Up Panel", when present, is not deactivated by the summary setup and carries no GameSummarySnapshots_Component. "Summary Panel" exists under "Wrap Up", starts inactive, and holds the snapshots plus the ad listener with the right key and collection. The Prize Button resolves to the score panel's button when that panel exists. Setting Ads/FullScreenAdActive should then turn the share buttons off.